The doc comment on Program says only that it runs commands read from standard input and sends readers to the README. That leaves the input format unclear from the code alone. The comment should list the accepted commands and their arguments, and say which lines are skipped, so the script format can be read right where the program starts.

Right now the summary on Program says it builds the first scene, runs commands from standard input one per line in frames of 1/60 s, and quits at end of input. For the command set it says only "See README". Anyone reading or changing the parser has to go to another file, and that file can drift from what the code really accepts. I'll put the grammar in the summary itself. It covers blank lines and lines starting with # being skipped. It names wait S, key/hold/release with a KeyCode, pad/padhold/padrelease with an InputControlType, and touch began [X Y], moved DX DY and ended. It also lists mouse down|up BUTTON X Y, scroll Y, click OBJECT [METHOD [ARG]], level N, pref KEY INT, and screen.

This is a comment-only change with no behaviour change, so no test is needed. I still need to check the list against the parser's actual switch, so the comment doesn't claim a command or an optional argument that isn't handled. I'll also look over the README to see whether it should now point back here. Alongside this, I'm correcting the stale Scenes.Node summary, which still mentions component types it doesn't take, and dropping its unused System.Collections.Generic import.